Lines whose peer talks on leg 1 of a conference are handed to the leg 1 peer machine, but the SO parsing service still reads their later SOs with the normal (Zero) table. The leg 1 peer table is never used, so such a line is judged by rules that are not meant for it. A line that Zero puts in UBusy on the leg 1 peer machine should be read with that machine's own table from then on, and should stay UBusy on that machine when the next identical SO arrives. The leg 1 supervisor routing is not part of this request.

Right now CdtSoParsingService.GetStateChange has cases only for Normal, Leg2Supervisor and Leg2Peer. Everything else falls back to CdtStateMachineZero, including Leg1Supervisor and Leg1Peer, and the comment there says why: tables One and Three read inputs that the preconditions mostly do not carry. In CdtStatePreconditions, most of Three's names (PeerConnected, LineConnected, AgentConnected, UserConnected, PeerAvailable, MediaActive) are hard-wired to false. My test only pins down that an idle line with HasFarEnd stays Idle on machine 0, row 13, for both leg 1 machines. Zero can hand a line to Leg1Peer, though, and the next SO is then read by Zero again. So the peer-leg machine never applies its own rules.

I'll feed Three's remaining names from fields the parsing service already fills. Going by what each name reads, these are probably the gateway channel, far end, gateway mic, leg 1 conference, peer mic and the user's mic. Then I'll give Leg1Peer its own case that calls CdtStateMachineThree.GetState. I'll leave Leg1Supervisor on the fallback. Feeding One by what its names mean gives Invalid for the conference and transfer holds that Zero hands it, so routing it now would make it worse. Both comments need rewording to say this, and so does the header comment on the test class, which lists which table serves which machine.

The old Theory no longer holds for Leg1Peer, so I'll replace it with a two-step Fact. Starting on the Normal machine from Offline with GwChannel, GwMicOn, HasFarEnd, InConfLeg1 and PeerMicOn set, Zero should return UBusy on Leg1Peer. Feeding the returned machine back in with UBusy and the same flags should give UBusy, still on Leg1Peer, at row 14. That checks both the handoff and that Three's table holds the state once the preconditions are fed.